In the favourites view model, the results of the favourite-articles request are held in a local variable called `foo`, in both the initial load and the load-more path. The name says nothing about what it holds and makes the paging logic harder to read. It should carry a descriptive name, and behaviour must stay exactly the same.

There are two places that call `_articlesContext.GetFavoriteArticles`. The first always asks for page 1, maps the result into a fresh `ObservableCollection<FavoriteArticleUI>`, assigns it to `FavoriteArticles` and resets `articlePageNumber` to 1. The second pre-increments `articlePageNumber` and appends each mapped item to the existing collection. Both keep the raw response in a local named `foo`, which is only a placeholder. Calling it `articles` matches the method name and the `FavoriteArticles` property, so a reader can follow the mapping without tracing types.

This is a pure rename of a local variable in each method. Because each `foo` is scoped to its own method, renaming both independently cannot clash with or shadow anything. Nothing else changes: the `++articlePageNumber` ordering, the replace-versus-append behaviour and the `IsBusy` handling all stay as they are. I'm keeping the scope narrow and not touching the paging logic. No new test is needed beyond confirming the project still builds and the existing load and load-more behaviour is unchanged.